The Pits screen lists a bike for each bike number, but rewards appear there only as items the menu already holds. Players cannot see the PvP rewards or the career and jam rewards (the golden bike frame and the Red Bull helmet) in the garage to wear, open or buy. The Pits should list each of these rewards as its own row after the bikes. Buying one PvP reward should lead the player on to the next one.

Right now the Pits init loop instantiates "PitsBikeItem" once per bike, parents it under the grid and calls Init, then repositions the grid. It adds no rows for rewards, so the PvP reward achievements and the career and jam rewards have no place in the garage. I plan to reuse the "EquipAchievementItem" prefab in the same grid. That matches the bike pattern and keeps the rows inside the existing scroll view. The order is the PvP reward achievements from GameAchievements first, then the two fixed ids, golden_bike_frame and redbull_helmet, looked up through the AchievementSystem singleton. I'll keep those two ids in a static array on the class rather than adding a new query somewhere else.

A reward with a purchaseKey gets a purchase id from GameABTests.pvp.GetRewardPurchaseId. A reward without one gets null. Then I chain the rows: when a row has a purchaseKey, the previous row's nextItem points to it, so buying one offers the next. The career rewards probably have no purchase key, so nothing chains to them. One edge case needs care. The empty-string check decides the purchase id, but the chaining tests only for null, and these should probably agree. Also, a missing achievement id would give a null reward and a crash, so both ids need checking. A test should confirm the row order, that the names match the achievement ids, and that nextItem links only between purchasable rewards.